The WinUI main window no longer builds against the domain and application layers. Its dashboard and recommendations code uses names for sale line kinds, lot expiry dates, the customer-debt query and its results, reorder priorities and insight severities that don't match the real types. The products and today views have the same kind of mismatch. I want the window to compile against the API as it is now, with the same behaviour: the same sales counted, the same expiry window, the same overdue rule and the same colour for each priority and severity. Until then the desktop app cannot be built at all.

The dashboard code builds its figures from the sales history and stock lots. It finds the last sale for each product over the full history and adds up units and revenue over the 30-day window, in both cases using only lines whose kind is SaleLineKind.SaleFromStock. It collects lots whose ExpiresOn falls between today and seven days out, both ends included, with positive quantity. It asks store.ListCustomerDebts(onlyOpen: true) for debts and shows each overdue one under d.CustomerName. It colours reorder actions by ReorderPriority.Critical and Warning, and insights by InsightSeverity.Danger and Warning. Those members and the onlyOpen parameter don't line up with the domain and application types this window is meant to build against, so the file doesn't compile.

The names have drifted between layers, and the UI is the consumer, so I'm fixing the UI rather than adding aliases or old names back into the domain. Aliases would leave two names for each concept and would make the enums messier. So the line-kind filter becomes SaleLineKind.Sale, lots are read through ExpirationDate, the query is called with openOnly: true, debts show DebtorName, and the switch arms become ReorderPriority.High and InsightSeverity.Critical. I still need to confirm that Sale is the stock-sale kind, because the comment "Only stock sales count" has to stay true. If there is another kind that should also count, or one that should not, the filter needs more thought than a rename.

The switch expressions are where a rename can quietly change behaviour. If I picked the wrong member, the value would fall to the default arm and show in TextPrimary, and nothing would fail. So I'll check that High really is the level between Critical and the rest, and that Critical is the severity that should get Ui.Danger. I also want to check that neither enum has another value that now lands in the default arm by accident. For the expiry filter and the overdue rule, only the property and parameter names change. The bounds stay as they are: expiry is exp >= asOf and exp <= asOf.AddDays(7), overdue is CreatedAtUtc <= nowUtc.AddDays(-RecoOverdueDebtDays), and a creation time in the future is clamped to 0 days.

The other partials of MainWindow have the same problem, and this file won't build on its own until they are fixed too. In the today view, the call that passed includePaid: true becomes openOnly: false, so that view still lists every debt. That view also uses LogoutAtUtc for the new session, and in its sample catalog the two pipes become UnitKind.Metre and the sealant's material becomes Material.Other. In the products view, the add and edit checks use Permission.ManageInventory. The unit and material name maps use the new enum members, and the unused using directives can go. The window also needs a code-only InitializeComponent and Root grid, because XAML doesn't compile off Windows.

A test should pin the behaviour down, not just the build. Only Sale lines should feed units, revenue and the last-sale date. A lot expiring today should appear with 0 days left, one expiring in seven days should still appear, and expired or empty lots should be left out. A debt exactly RecoOverdueDebtDays old should count as overdue and show under the debtor's name. Each priority and severity should map to the same colour it had before.